In the sample control-point setups, the second page is titled "Page 1", the same as the first page. Users then see two tabs with the same name and can't tell them apart. The second page should show "Page 2" in both the toggle sample and the scene sample.

The file builds demo pages with ClsControlPage. In two places, the toggle-based setup and the one that uses SceneControlPoint on page 1, it creates _page1 and then _page2. Each time, _page2.XPageTitle is set to "Page 1". This is plainly a copy-paste slip. The controls added to _page2 start at "Switch R0.8", which follows on from _page1's R0.7. So the page content is right and only the title is wrong.

The fix is to set the title to "Page 2" in both spots. I'll leave the rest of the page contents alone. Deriving titles from an index might stop this from recurring, but that would reshape the sample code, and a literal string is enough here. I should check whether any further pages in these methods repeat the same mistake. A test could build each sample and assert that the page titles are distinct and in order.